The guide tasks look up parts of the screens by fixed paths. For the hero list, Task_0 points at "GUIHeroList/GUIHeroList_View/GUIHeroList_HeroList_0" and Task_17 points at "GUIHeroList_Right/GUIHeroList_ToHeroBag". Today the hero list screen the game builds does not put its rows or its hero bag button under those names, so those guides cannot find their targets and show no arrow. The rows need to sit where the guides expect them. The hero screen tests need to find the rows at those same paths, so that they exercise the layout the guides rely on.

The hero-list tests reach the rows as "m_HeroLists_0" and "m_HeroLists_1" directly under the GUIHeroList object. They read each row's level label through "GUIHeroPanel/GUIHeroList_Level/GUIHeroList_Level", and they click its rank-up button "GUIHeroPanel/GUIHeroLIst_Rankup" or the row itself. Those paths follow the field names, not the names the guide data uses. A guide that searches for "GUIHeroList/GUIHeroList_View/GUIHeroList_HeroList_0" finds nothing. That is why Task_0's arrow cannot land on the first hero.

The fix belongs in the host setup that shapes the prefabs, next to the renaming already done for the hero screen's skills, the bar's buttons and the gacha. For the hero list, it renames m_ListPanel to "GUIHeroList_View" and moves it under the child "GUIHeroList". Each m_HeroLists[i] becomes "GUIHeroList_HeroList_" + i and is parented to that panel. m_ToHeroBag becomes "GUIHeroList_ToHeroBag" under "GUIHeroList_Right". Once this is in place, the old "m_HeroLists_<i>" paths no longer exist.

The simple alternative is to keep the old names and teach the guides a second path. I'd rather not: the guide data is the fixed contract, and the host layout exists to match it. So the tests must follow the new layout. Each test that finds a row changes to the full path. That means the level labels of rows 0 and 1, the rank-up button on row 1 in the level-up test and on row 0 in the grade-up test, the click on row 1 that opens the hero screen scrolled to it, and the click on row 0 in the last test. The part below each row, "GUIHeroPanel/…", stays as it is, since only the row and its parents move. The odd capitalisation in "GUIHeroLIst_Rankup" also stays, because that is the child's actual name.

One edge case: moving the rows under the view panel must not change their order or indices. The tests rely on row 0 holding hero 701 at level 3 and row 1 holding 702 at level 5, and on clicking row 1 making the hero screen show level 6 after the level-up. Another: Transform.Find returns null on a wrong path, and Click would then fail without saying which path was wrong. Keeping every asserted path exact is therefore the real check that the layout matches.

The guide test should also confirm what Task_0 needs. After the card's GoOn, the current layer is GUIHeroList, and a "GUIGuide(Clone)" child should now hang under m_ListPanel, next to the first row. The hero tests then pin down the paths themselves. Levels read as "3" and "5", the rank-up request carries 702, and the hero screen shows "6".